When a custom search handler supplies a condition for the typed text, the lookup ignores the list's preferred filter. It can therefore return objects the list would never show. Custom searches should respect the preferred filter by default, and subclasses whose custom search is meant to stand alone need a way to opt out.

Right now, when OnCustomSearch hands back a non-null args.Condition, the code passes that condition straight to SearchObject and returns. PreferredFilter, which describes the list's own tree condition, never takes part in that path. So a typed text can match an object outside the list's scope. I will combine the two: when PreferredFilter is an ICriterion, I build a Criteria holding both the preferred filter and the custom condition and search on that. If PreferredFilter is null or not an ICriterion, the custom condition goes through alone, as it does today.

I could instead make every handler fold the filter into its own condition. That repeats the logic in each handler and is easy to forget. A protected property that defaults to true keeps the usual case correct. Subclasses whose custom search really stands alone can turn it off, and those probably need updating in the other files. A test should check three things: the combined criteria is used when a filter exists, the plain condition is used when the property is false, and the plain condition is used when PreferredFilter is null.